When every parcel of an invoice has been checked and the user agrees to validate the unloading ("dépotage"), the record never gets marked as validated, so the unloading stays pending. Answering Yes should actually set the unloading of that invoice to validated.

Right now, once all parcels of the invoice are validated and the user answers Yes, the code sets bd.Cmd.CommandText to an update of depotage filtered on depot_id=@depot_id and calls ExecuteNonQuery. Two things go wrong here. The command is probably not carrying a @depot_id parameter at this point. The code around it works at the invoice level, so the row should be picked by depot_fac=@fac, which likely matches a @fac parameter already bound on the same command; that still needs a check. Also, the connection seems to be closed when execution reaches this spot, so the call would fail or do nothing.

I'll filter the update on depot_fac with @fac rather than adding a new depot_id parameter. The validation is for the whole invoice, and that is the key the command already knows. I'll open the connection just before ExecuteNonQuery and close it right after, matching the open/close pattern the rest of the file probably follows. A try/finally would be more robust, but I'll keep this in line with the existing style. One edge case: if @fac is not actually on the command's parameter collection at this point, the query will still fail, so that needs confirming. A test should show that after confirming, depot_valide becomes 'O' for the depotage rows of that invoice, and that rows for other invoices are left alone.